Several persisted model properties, such as `IdRoot`, `IdBien`, `LastGrilleId` and the various `...Blob` columns, are not reliably written to or read back from the local database. Entities therefore lose their parent links and serialized collections after a reload. Every column-mapped property should round-trip through storage.

Across these models the properties marked with `[Column]` have mixed visibility. `GrillesNavigationBackupBlob` has no modifier, so it is private. `IdRoot`, `IdBien` and `LastGrilleId` are protected. Elsewhere some properties are wholly protected or private, and others have a public getter but a protected or private setter. The ORM behind `[Column]`, `[Ignore]` and `[PrimaryKey]` probably maps only properties with a public getter and setter. If so, these columns are skipped or never populated on load, and the blob-backed collections come back empty. Telling the mapper to include non-public members would apply to every table and depend on the library version. Making each mapped property fully public is uniform and explicit, though it gives up encapsulation.

The JSON attributes are unchanged, so serialization should behave as before. Derived classes that set these properties keep working. One doc comment says "protected so derived lots can set" and becomes stale, so I should reword it. The files not covered here need the same sweep. A test should insert each entity, reload it, and assert that the ids and blob contents survive. Existing databases may still need a check that these columns exist.